The project currently does not compile. Code in several places, including the AI writing and knowledge-base background jobs, Markdown display, email and WeChat article output, and various data-access routines, relies on shared helpers on the common utility class that do not exist. Those helpers should return the ID of a just-inserted record on both Access and SQL Server, and report whether the background AI jobs are running. Also needed: Markdown rendered as HTML, stylesheet rules inlined into element styles for mail and WeChat bodies, and connections and transactions opened only when needed. Without these, nothing builds or runs.

The common class `Comm` already holds constants such as `MaxDecimal` and a static constructor, but it lacks the members that other code now calls on it. Alongside this, other files move to the standard names: `db.AddInParameter` instead of `addInPar`, and `Util.RanCode` instead of `RnD`. `Sys` gains members such as `Ai`, `GetSetting`, `Now` and `CompanyName`. So the remaining gap is in `Comm` itself. I want each missing member to be a thin wrapper over something that already exists, so callers compile without me inventing new behaviour.

Most of the additions simply forward to existing code. `AppPath` returns `Sys.AppPath`. `AddInParameter` calls `db.AddInParameter`. `EqualStr` is an ordinal, case-insensitive `string.Equals`. `Vars` takes `Sys.getVars()` but overwrites `DatabaseType` with `Sys.DatabaseType`. I do this because the stored options could record a different database type from the connection in use, and callers should see the live one. For the last inserted ID I use `select @@IDENTITY`, since both Access and SQL Server accept it. That saves a branch on `Sys.IsAccess`. `SCOPE_IDENTITY()` would be stricter on SQL Server, but Access does not support it.

For connections, `OpenConnection` opens a connection only when its state is not `Open`. `IfNullThenBeginTransaction` returns the caller's transaction unchanged when one is passed in. Only when none is passed does it open the connection and begin a new transaction. That lets nested routines share an outer transaction without committing it. `Exists` runs a one-parameter query through `Sys.db` and passes the scalar to `DbHelper.isExist`. It picks `DbType.Int32` when the value is an `int` and `DbType.String` for anything else. That covers the ID and name lookups I expect, but a caller passing a date or a long would get a string parameter, so those call sites probably need a look. `SendRefreshScriptToAllClients` only calls `Time.SetLastUpdatedTime()`. Clients compare update times and reload on their own, so there is nothing to push, and the `what` argument goes unused.

The background jobs need shared state, so `BackRunning` is a single static holder with `AiWiter` and `AiKnowledge` strings, where null means not running. I keep the field spellings exactly as callers use them, odd as `AiWiter` looks. Plain string fields are enough here: callers only set them and check them for null.

For Markdown I build a Markdig pipeline once, with the advanced extensions, and reuse it, because building it per call is wasteful. A null or empty input returns an empty string rather than throwing. The CSS inlining goes in its own small static class, `CssInliner`, in the same namespace. It calls `PreMailer.Net.PreMailer.MoveCssInline(html, true)`, where the `true` drops the original style blocks. It then returns only what sits between `<body>` and the last `</body>`. Mail and WeChat bodies get embedded into other markup, so the wrapping document has to go. If either tag is missing or the closing tag comes before the opening one, it returns the whole result instead. Note that the search is for the literal `<body>`, so a body tag that carries attributes falls back to the full document. That is acceptable for generated HTML, but worth remembering.

Tests should check these points. `MarkdownHtml(null)` and `MarkdownHtml("")` return an empty string, and a heading renders as an `h1`. `EqualStr` ignores case. `IfNullThenBeginTransaction` returns the very transaction it was given. `InlineCssIntoHtml` turns a `<style>` rule into a `style` attribute, keeps no `<style>` block, and returns body content only, or the full output when there is no plain `<body>` tag. `Vars.DatabaseType` matches `Sys.DatabaseType`. I also need both the SQL Server and Access builds to compile against the renamed parameter helper.